This field configuration code no longer builds against the current DalteRia library. It uses line-state names that the library does not define, and it imports two namespaces the project no longer uses. It should compile again and keep its current behaviour: only lines the user edits are written back.

After filling each line of fldConfig, the code marks it unchanged so that ApplyFieldModification skips it. That method then selects each line and, when the line's state equals the modified value, writes fldState.ValueAsInt into the Hashtable that RowsetFields holds for that line's rowset name, keyed by field name. The library's LineState enum now calls these members LineStateNormal and LS_Modified, so the old names Unchanged and Modified fail to resolve. The other files I am porting follow the same pattern (LineStateDeleted, CHOICE_TYPE_STRING, CMD_ENABLED). I am adopting the library's names directly rather than adding an alias enum or a wrapper, so the whole project reads against one vocabulary. The SCUtilLib and sdProtec2 imports go too. I still need to confirm that nothing else in this file depends on them; the build will show it.

The mapping has to stay exact. If "normal" were not really the untouched state, every loaded line would be written back, or none would. A test should load a configuration and apply it with no edits, and the hashtables should stay untouched. It should then edit one line and check that only that field's entry changes.